The instruction entry box in the PLC editor misbehaves. Typing a comment line that starts with "#" followed by more text is still handled as an instruction. With input help on, the box can fail when its instruction list was never loaded. Comment lines should be left alone, and help should always work.

The text-change handler treats comments wrongly. It checks `this.Text.Substring(0) != "#"`, but `Substring(0)` returns the whole string. So only a text that is exactly "#" is skipped. Anything like "# note" goes on to `GetInstructionName()` and `Array.IndexOf(instArray, this.Text)`. The comment in the code says "#" marks an annotation, so the test should be a prefix check with `StartsWith("#")`. That also behaves fine on empty text.

The second problem is in the help branch. It only calls `Init()` when `AutoCompleteMode` is not already `Suggest`. If the mode is already `Suggest` (probably set elsewhere) while `instArray` was never filled, `Array.IndexOf` gets a null array and throws. I'll also call `Init()` when `instArray` is null, so the mode check stays as it is and the list still gets loaded.

Tests should cover two things. A "#..." line must not go through instruction lookup. With help on, `Suggest` mode set and `instArray` unset, editing the text must not throw.